The directory setup step grants the Everyone group full control over the folder and everything under it, only so that PortInfo.xml can be rewritten later. That is far broader access than needed. Only the account running the program should get that full-control grant.

Today the method opens the directory's DirectorySecurity and adds an Allow rule with FullControl for the WorldSid, which is Everyone. The rule uses ObjectInherit and ContainerInherit with NoPropagateInherit, then writes the ACL back with SetAccessControl. The program's only need is to rewrite PortInfo.xml itself, so the fix is to change who the rule is for. I'll take the SID from WindowsIdentity.GetCurrent().User in place of building a well-known SID, and leave the rights, inheritance flags and propagation flags as they are. I considered a broader well-known group such as authenticated users, but that has the same problem on a smaller scale.

WindowsIdentity sits in the same namespace as SecurityIdentifier, so the existing imports probably cover it. That still needs a quick check. One edge case: if the program later runs under a different account, that account won't get this grant, and it has to rely on whatever ACL the folder already has. GetCurrent().User can probably be null for anonymous tokens, and that is worth confirming. A test should read the directory's ACL after the call and check two things: an Allow FullControl rule exists for the current user's SID with the expected inheritance flags, and no Everyone rule has been added.